When an effect is built from a parent particle system with child particle systems under it, the auto-destruct behaviour only seems to wait for the parent. If a child's particles outlive the parent's, the whole effect is destroyed or deactivated early, and those particles vanish on screen mid-flight. An effect should stay up until every particle system in it, children included, has finished, then clean up as it does now. Single-system effects and looping effects should behave exactly as before. The effects test should cover an effect with a longer-lived child.

The effects test in VisualTests builds its templates with Fx, which gives each a single ParticleSystem (duration 1, start lifetime 0.5) plus an AutoDestructShuriken. It plays them through GlobalFXManager, runs 2.1 seconds, and checks that Spark is destroyed, Glow (OnlyDeactivate) is inactive, and looping Rain still exists. Because no template has a child system, nothing tests how AutoDestructShuriken treats a hierarchy. The reported bug is that a child's particles are cut off when the root finishes. Probably the liveness check looks only at the root system. It needs to include children, and I still need to confirm that in the component itself.

I'll give Fx an optional childLifetime. When it is positive, Fx adds a "Child" object carrying a non-looping ParticleSystem with duration 1 and that lifetime. A new "Burst" entry in m_listFX uses 0.6, so the child's particles last until about 1.6 s while the root's end sooner. I'm also dropping the root start lifetime from 0.5 to 0.3, so root particles end at about 1.3 s. The point is to keep each system's end clear of the check times. I believe the component polls twice a second, though that needs a look. At 0.5, root particles would end right on the 1.5 s tick, and a test pinned to that would be fragile.

The timing then works out cleanly. After RunFor(1.6f) the 1.5 s check has passed. Spark must be gone and Glow deactivated, but Burst must still exist because its child is alive. After another RunFor(0.5f) the 2.0 s check has run, so Burst must be destroyed while Rain, which loops, is still there. The total run time stays at 2.1 s, as before. This pins both halves of the bug. A test that only checked the final state would pass even with the old root-only check, so the intermediate assertion is what shows the parent no longer decides alone.

Adding a fifth template moves the out-of-range index from 4 to 5. Index 4 is now played explicitly, and -1, 1 (the null slot) and 5 must still create nothing. The expected AutoDestructShuriken count therefore goes from 3 to 4.

Edge cases follow from this. A looping root still never ends, and the Rain assertion guards against a child-aware check accidentally killing it. The OnlyDeactivate path should apply the same child-aware rule, though this test only exercises it on a single system. Outside this test, the component change itself probably means asking the root whether it is alive with children included, rather than looping over child components by hand.